When the master client synchronizes a bot's powers, the bot keeps the power type and animation speed its own draws picked in Awake. Its animator also keeps playing the old clips for those slots. The synchronized spell should fully define the slot, so remote bots cast with the master's animations.

Right now, when a synchronized spell lands in a slot, only the prefab, spawn point, animation clip and the camera-rotation flag get replaced. The comment in that block says so on purpose: powers_type_for_Animator and powers_Animation_Speed keep the values chosen in Awake. Even the new clip never takes effect. It is stored in powers_Animation_Clip, but the animatorOverrideController entry for that slot was set earlier, probably by SetupAnimations, and still points at the clip from the bot's own draw. So a bot that drew Ice Shard keeps Ice Shard's type, speed and animation after the master says Fireball.

I'll set the type and speed from spell.spell. I'll also write the clip into the override under "Powers " + (position + 1) + " - 1", using the same naming that SetupAnimations and the host's Clips list use, instead of calling SetupAnimations again for every slot. The host tool's Clips array has to become internal, probably so the test harness can report override clips. The test should spawn a seeded MageBot and sync Fireball and Meteor into slots 1 and 2. It should then check that "Powers 2 - 1" and "Powers 3 - 1" change from "Throw 2"/"Charge 2" to "Throw"/"Charge" while every other clip stays the same.